Every verification email goes out with the subject "Email Test", whatever subject the caller supplies, which looks unprofessional to recipients. The sender also always uses one fixed SMTP server, so it cannot be pointed at a local mail server for testing.

Right now the method builds the HTML body from the recipient's name and the code in extra, then sends through an SmtpClient with a hardcoded server, port 587 and EnableSsl. The subject is the literal "Email Test", so the caller's subject never reaches the message. I want message.Subject to come from the caller's subject value. I still need to check how that value reaches this method and that it comes from the second command-line argument.

For the server, I'll read an SMTP_HOST environment variable and fall back to the current server when it is unset. That keeps existing setups working and lets tests point at localhost without new arguments. Port 587 with STARTTLS stays as it is, so a local stub has to offer TLS with a certificate the process trusts, probably through SSL_CERT_FILE. A test should run the program against the stub with two comma-separated recipients and check that the stored mail has both addresses, "Subject: Your code", "Dear Ann" and the code. It should also check that running with too few arguments exits with 1 and prints "Not enough arguments".